The parameter lookup return types now share one set of names (ID, Description, NumField1 and the like), so the invoice code's admin-fee and fuel-levy lookups still use names that no longer exist and will not build. The admin-fee charge line should show the service code's description, found by its ID. The fuel-levy pricing code should be looked up by the levy type's ID, keeping the existing fallback.

Two clsParamVar.GetValue calls against SERVICE_CODE still use the retired ReturnTypes names. The admin-fee line sets _ChargeTypeDesc by searching with ReturnTypes.Descriptive and returning ReturnTypes.Key. Yet the value passed in is lAdminFeeTypeID, which is an ID, and the field wants a description. So the lookup should search by ReturnTypes.ID and return ReturnTypes.Description. That matches how the fuel levy description is already read through GetParamID with SearchParam_Types.ID and SearchParam_SortByTypes.Description. The fuel-levy pricing code lookup also passes _lFuelLevyTypeID, an ID, with Descriptive as the search kind, so it should search by ReturnTypes.ID too. I am setting the return kind to ReturnTypes.ID. Other call sites that want a numeric field use NumField1, so a test needs to pin down exactly which value comes back for this parameter.

The fallback logic stays as it is. If the value is still 0 after Val, the code reads PRICING_CODE with reference FUEL, and a non-zero result is cached in _lFuelLevyPricingCodeID. An admin-fee ID with no matching row should still give an empty or safe description and not fail the insert. Other files in the project probably carry the old enum names too, so a full build should find any left over. Tests should check that the admin-fee line gets the right description for a known ID. They should also check what the fuel-levy lookup gives for a known levy type, and that an unknown type falls back to FUEL.